Two tests in this project-menu test class each build a project record by hand: fetch the form's project manager, fill in a structPROJECT with name, group list and extension list, then call AddProjData. One test does this inline, the other in a loop over string arrays. The duplication makes the tests harder to read and easy to drift apart. Seeding a project should be a single, readable line per project that mirrors what the editor's 保存・終了 does. Test behaviour must stay exactly the same.

Right now ProjectOnPageOneChecksExactlyItsGroups pulls m_ProjMng off the form with Ui.Get<CProjectMng>, fills a CProjectMng.structPROJECT field by field with "頁1", "101,102" and an empty extension list, and calls AddProjData. The other test does the same for "仕事" and "写真", but through a foreach over arrays where v[0], v[1] and v[2] stand for name, groups and exts. The arrays hide which value goes into which field. Both tests really just need "there is a saved project with these values".

I'll add a small static helper to the class that takes the form, a name, a group string and an extension string, builds the struct and hands it to the manager from m_ProjMng. A summary comment will say it stands for saving a project as 保存・終了 in its editor does, so a reader can see what state is being set up. I could keep the array loop and only name its fields, but one call per project reads better and is easy to reuse in later tests. Passing the form, instead of a CProjectMng, keeps the private-field lookup inside the helper.

The values have to go through unchanged, including the leading space in " -1" and the empty extension string. I won't trim or normalise anything, because the tests may depend on how the manager parses them. The order of adds stays the same: "仕事" first, then "写真". No assertions change. Both tests should pass exactly as before, which shows the refactor is faithful. The local `pm` variables are no longer needed.